The bar's fields are declared with unreadable type qualifiers: the layout context type is qualified by `uT4SdCdOXDpZw5Wqaoh` and the button style types by `am`. This makes the class hard to read and maintain. These fields should use meaningful, descriptive type names so the code is understandable, with no change in behavior.

Right now `layoutContext` is typed as `uT4SdCdOXDpZw5Wqaoh.LayoutContext`. The five style fields `normalStyle`, `hotStyle`, `pressedStyle`, `disabledStyle` and `checkedStyle` are typed as `am.ButtonStyle`. The qualifiers say nothing about what the containing types are for. The nested type names, `LayoutContext` and `ButtonStyle`, are already clear. So I only need to rename the outer holders, to `BarLayout` for the layout code and `ButtonStyles` for the style class. I'm not flattening the nested types out, because that would be a much bigger restructuring. Keeping them nested leaves every member access and field initializer untouched.

Renaming the outer types is a project-wide change. The declarations of `uT4SdCdOXDpZw5Wqaoh` and `am` have to be renamed. Every other reference needs updating too, in this file and in others, including any `new` expressions and casts. I still need to search for those. The fields stay `private` and still default to null. No logic changes, so the main check is that the whole solution compiles. Existing tests covering layout and button style painting should pass unchanged. If reflection or serialization depends on these type names anywhere, that probably needs a look.